The skill items in the skill menu show the wrong level marks. A skill at level N lights one mark fewer than N. An unlocked skill can also show its price text again, even though the price should stay hidden once the skill is owned. This happens both when the menu first opens and right after a skill is unlocked. The marks should match the saved strengthenLevel exactly, and the price should only appear where the item's own state calls for it. Players rely on these marks to see how far each skill has been strengthened.

Each UISkillItem has a fixed child layout. Children 0 and 1 are the locked-state visuals, child 2 is the price TextMeshPro, and children 3 onward are level marks. In Start, after the locked/unlocked setup, a loop runs for every item from index 2 up to but not including strengthenLevel + 2. That turns on the price child plus only strengthenLevel − 1 marks. The branch near line 184 hides children 0 to 2 and then runs the same 2-based loop. So it switches the price straight back on and again lights one mark too few. Both loops start one index too early and stop one index too early.

I'll make both loops run from 3 up to strengthenLevel + 3, exclusive, so they light exactly children 3 through strengthenLevel + 2. That is strengthenLevel marks, and child 2 stays as the surrounding code set it. The level-up path probably lights marks in the same 3-based way; I want to confirm that so the three places agree. The locked-branch loop in Start, from 3 to strengthenLevel + 2, only gets a corrected comment. The loop that follows it now covers those children and one more.

At strengthenLevel 0 the new bounds give an empty range, as the old ones did, so a fresh skill shows no marks. At the top level, index strengthenLevel + 2 must still exist as a child. I still need to check that the prefab has enough mark children for the maximum level, or GetChild will throw. A test should set up saved levels from 0 to max and check two things for each. The number of active children from 3 onward should equal strengthenLevel. Child 2 should be inactive for unlocked items, both after Start and after the unlock path runs.